In the TopList module, the private method that refreshes the bound rank collections from the fan ranking response is named for a "contributor rank". That misdescribes the data and confuses readers. The method should be named for the fan rank it actually handles, with behaviour left exactly as it is.

The response handler in the TopList module sorts `tAppRsp.data.result.ranks` by `rank` through `CompareTo`. It then passes the list to a private `async void` method, `UpdateRankByReqContributorRank`, which changes the bound collections on the UI dispatcher. The name says "contributor rank", but the request this code path serves is the fan ranking, so the name misleads anyone trying to map code to features. Because the method is private, the rename is local. I rename the definition and its call site together, and I leave the body, the `List<RankItem>` signature and the summary comment about dispatcher marshalling unchanged.

I choose a plain rename rather than a new wrapper or a duplicate method, because there is no behaviour to split. I should still search the project for any reflection or string-based reference to the old name, though that is unlikely for a private method. This is a pure rename, so no new test is needed. Existing checks that the sorted ranks reach the bound collection should still pass unchanged.